After the review screen sends an order on, the order confirmation page does not work. Its view model cannot be resolved from the app's container, and it reads the order under a different key than the review writes it. The confirmation should show the placed order, including its cost as the back end holds it.

The container registration helper registers the invest view models BuyAndSellStockViewModel, BuyAndSellReviewViewModel and ExchangeAgreementsViewModel. It does not register BuyAndSellConfirmationViewModel, which lives in the Jalvitor.Elrilia namespace, not in Jalvitor.Udb like its neighbours. The confirmation page's code-behind is about to resolve that view model through ViewModelLocator, initialise its commands, bind it, and call Initialize on Appearing. The integration test will resolve it from the container after the review pushes ORDERCONFIRMATION. Both need a transient Register next to the other invest view models. A singleton would carry one order's state into the next confirmation, since each order sets its own query.

Other work goes with this. The view model has to read the order under ParameterConstants.ORDER_REQUEST, which is the key the review uses. The order model needs OrderNumber, OrderId, OrderRequestType and Status. The new enums and constants have to exist as well. The test should check that the confirmation's Price settles at 483.60, the open order's cost on the back end.